Character's sprite size fields and constructor parameters are called off_X/off_Y (off_x/off_y), which reads like a position offset. In fact they are the width and height the sprite is drawn at. The naming should say what the values are, so callers and tests stop misreading them as offsets.

Right now Character stores off_X and off_Y from the off_x/off_y constructor arguments. Their only use in this class is as the last two arguments to g.DrawImage, multiplied by Image_S, next to X and Y. That makes them the destination width and height, not an offset from X/Y. The comment on Image_S already relies on this: at 0 the sprite is drawn with zero size, which is how the flash hides it. So the name is the only thing wrong. I'll rename the public fields to Width and Height and the parameters to width and height. Behaviour stays identical, and the multiply by Image_S stays as it is.

Because these fields are public, every outside reference has to be updated too. The battle test reads e.off_X and e.off_Y when it checks enemy construction data, so it has to switch to Width/Height. Other callers elsewhere in the project probably reference the old names and still need a look. Calls to the constructor are positional, so they keep compiling. The existing test already pins that d[1] and d[2] land in these fields, and that coverage carries over once the names change.